When a library import processes several files, details from one item can carry over to the next. For example, a video whose duration is missing or not positive ends up with the previous video's duration instead of none. Each track, image or video should get only the artist, duration and file size read from its own file, so stored metadata is never stale or wrong.

Today `artist`, `TrackDuration`, `VideoDuration` and `FileSize` are private fields on `MediaLibraryCore`. The per-item code writes them and then copies them onto the new track or media entry. Nothing resets them between files, so any branch that does not assign a value keeps whatever the last file left behind. The video comment says this outright: a missing or non-positive shell Duration "leaves VideoDuration as it was". Shared fields would also be a hazard if items are ever processed concurrently. I will probably check whether that can happen, but the carry-over bug is reason enough.

The smallest fix is to drop the four fields and declare them as locals initialised to null inside each per-item try block. I will declare `artist` and `TrackDuration` in the track block, and `FileSize` and `VideoDuration` in the image and video block. That scopes each value to one file. Resetting the fields at the top of each loop iteration would also work, but it keeps shared mutable state and relies on someone remembering to clear it.

I still need to confirm that no other method reads these names. Otherwise removing the fields breaks the build. I will also update the comments so they no longer call these members and say that a bad duration leaves the value empty. The "Unknown Artist" fallback for a null album artist stays as it is.

A test should import a video that has a valid duration, then one without a duration, and assert that the second item's duration is empty. It should do the same for artist across two tracks.